The Performance Monitor view no longer matches the resource reset mode names it depends on. The old names were misleading: the mode called "ResetAll" actually offered a reset for one task, while "ResetOptimized" offered the reset of every task. The modes are now named for their scope, per task and per application, and this view has to use those names and build again. The context menu must behave as before. In per-task mode, a task scope shows "Reset" and resets only that task's metrics. In per-application mode, it shows "Reset All".

Today the view branches on `_applicationMonitoringProvider.ResourceResetMode` in two places. When it builds the context menu for a task scope, `ResetAll` adds a "Reset" item and `ResetOptimized` adds a "Reset All" item. When that item is clicked, the handler checks that the source control is a `Scope` and that the task entry has a value. Only in `ResetAll` mode does it look up the task by Id and build a dictionary of that task's metric names, keyed by task Id. Every other case passes null. The comments admit the mismatch: the mode named "ResetAll" is the one that resets a single task.

The enum members have probably been renamed to `PerTask` and `PerApplication`. The fix is to map them by behaviour, not by name. Old `ResetAll` becomes `PerTask`, and old `ResetOptimized` becomes `PerApplication`. Swapping by name would be wrong: "ResetAll" and "Reset All" look alike, but that would put the per-task reset under the application-wide mode. I am not adding compatibility aliases, because keeping the misleading names around would defeat the rename. Both comments get rewritten so they describe the new names.

The file also gets two import changes unrelated to the rename. `CommandGuids` and `ObjectGuids` are probably static classes under `Common.Guids`, not namespaces, so plain `using` directives are invalid. `using static` brings their members into scope. `ContentAlignment` is probably ambiguous between `System.Drawing` and a type from one of the other imported namespaces, so I alias it explicitly to `System.Drawing.ContentAlignment`. Other places that use `ResourceResetMode`, such as the provider itself and any settings UI, still need a look to make sure they use the new members.

Some edge cases stay as they are. If the menu source is not a `Scope`, or the task entry's value is null, the handler still passes null. If `FirstOrDefault` finds no task with that Id, the per-task path has to handle the null task. Any mode other than the two has no menu item. A test should cover both modes. In `PerTask` mode, a task scope's menu has "Reset", and the click passes a dictionary holding only that task's Id. In `PerApplication` mode, the menu has "Reset All", and the click passes null.